The searchable-field descriptor constants in the Search namespace build their table and column names from the entity classes' table-name and field constants. Those entity values are changing, probably to bracket-quoted names, so the descriptors would break or carry brackets. Each descriptor must stay a plain, stable "Friendly|(type)|Table|Column" constant.

Right now TProductPricesCustomerCategoryField.CustomerID and the private productpricesCustomerCategoryTable are built by concatenating TProductPricesCustomerCategory.DatabaseTableName, CustomerIDFriendlyName and CustomerIDField. The contract join code in the same round of edits calls Trim('[', ']') on TContract.DatabaseTableName, which suggests the entity table names will probably carry square brackets. A bracketed name inside these descriptors would end up double-bracketed wherever the query builder wraps table names itself. The descriptors also have to stay compile-time constants because they are const fields carrying the GarroraCanFilter attribute, and a Trim call cannot appear in a const initializer.

Switching to static readonly would change how these fields are declared and possibly how they are read, so I am writing the pieces as plain literals instead: "Customer ID", "ProductPricesCustomerCategory" and "CustomerID". The same edit applies to the other field classes. The risk is drift, because each literal has to match the entity's real friendly name and column exactly. A test should check each descriptor string against the entity metadata with the brackets stripped.